This file imports several namespaces it probably no longer uses: the CommunityToolkit views, the database models, localization, custom controls and popup view models. The stale imports add noise and blur the file's real dependencies. I want only the imports the code actually needs, with no change in behaviour.

The file opens with a block of using directives. Alongside the ones it plainly needs (MvvmHelpers.Commands, the logging namespace, the MAUI controls and graphics, ViewModels, BaseClasses, Contracts, and the Common alias onto ExtensionMethods), it still pulls in CommunityToolkit.Maui.Views, PrintEngine.Database.Models, CheetahPrintUtility.Localization, CheetahPrintUtility.Custom_Controls and CheetahPrintUtility.ViewModels.Popups. As far as I can tell, none of their types are referenced in the body any more, probably because popup and database work now lives elsewhere. I'd rather drop exactly these five than run a project-wide cleanup, which would churn unrelated files.

The risk is a hidden dependency. An extension method, a popup type or a localized resource accessor could still resolve only through one of these namespaces, unless a global using already covers it. So the test is simple: the project must still compile with no new errors, and the file's behaviour must stay untouched.